Calling getAddr() on USER_INFO_1012 fails or writes into the wrong memory because it tries to pin the helper struct, which holds the comment. Callers need a stable native address that holds the current comment laid out as the Win32 API expects, reused across calls.

Today getAddr() pins _helper_struct with GCHandle.Alloc(..., GCHandleType.Pinned) on the first call and keeps AddrOfPinnedObject() as _addr_of_struct_fld. Every call then uses Marshal.StructureToPtr to write the current helper into that address. This has two problems. Pinning a struct value pins a boxed copy, not the field. If the helper has non-blittable members, which is probable since it carries a comment string, the pin throws. Even if the pin works, StructureToPtr then writes the marshaled layout over a managed object's memory. The right target is unmanaged memory: one Marshal.AllocHGlobal sized by Marshal.SizeOf of USER_INFO_1012Helper, made once and reused, so the caching on IntPtr.Zero stays the same.

_gc_handle_fld is no longer assigned. I still need to check whatever cleanup frees it, because that code should call Marshal.FreeHGlobal on _addr_of_struct_fld instead of freeing the handle. A test should call getAddr() twice with different comments. It should check that the address is non-zero and the same both times, and that Marshal.PtrToStructure reads back the latest comment.